The bounty (wanted) screen of PvP has no automated coverage. Three flows can break silently: listing other players' bounties, taking one, and posting a new bounty. Taking a bounty should prepare a suppress battle aimed at the bounty's target and tied to that bounty. Posting a bounty should be refused with the "missing item" message while the player lacks the bounty order item, and should go through once the item is in the bag. A test should pin these flows down against the stub game server, so that regressions in packet layout or gating show up.

The PvP test class already drives battle jobs through the stub server. It sends replies built with Reply(Protocol.WC_PVP_RES, op, 0) and waits on outgoing CW_PVP requests with m_Server.WaitFor. Nothing there touches GUIWanted or GDWanted. So the list, take and publish paths run only by hand, and a change to how WantedInfo.Unpack reads a record would not be caught.

To feed a list reply I have to write a bounty record in the exact order WantedInfo.Unpack reads it: a long id, then a run of ints, the poster's name, more ints, an empty string, a zero int, the target uid, the target name, and a trailing triple. I'll keep that in a small helper that takes the id and type and fixes the rest. Poster "Liubei", target "Caocao", uid 7. The type goes on the wire as type + 1, which I should check against the unpack code. The list reply needs the op byte, a 2-bit field, a count, and a long before the records. I believe that long is the ex-id that ends up in GameData.Invade.idEx, so I'll give it a recognisable value, 77, and assert that it comes through.

For the take flow I'll open GUIWanted and confirm it asks for OP_REWARD_LIST. After the reply, wantedCount[WANTED_SUPPRESS] should be 1. Then I click the "GUIWanted_List_Action" button on the first row of m_ListAll. Afterwards GDInvade should hold modeSuppress and BattleType_Wanted, with targetUID 7 and idEx 77. That confirms the screen hands off the right target and bounty id rather than only changing mode.

The publish flow is the more interesting edge. I open GUIWanted_SelectLevel through GUISystem.Open with a callback that calls SetInfo(7, WANTED_REVENGE, 2, 3). Then I pump a few frames so the UI finishes loading. I pick level 1 and confirm. With an empty bag, Message 325 should show. I also have to make sure nothing was sent yet, so I won't wait on OP_REWARD_SEND until after the item arrives.

Next I push an item list reply with one item, 100008, count 1. The bit widths must match what ActionItemData's OP_LIST parser reads, so those need a careful check. A second confirm should then send OP_REWARD_SEND. Its first 4-bit field should be WANTED_REVENGE + 1, the same +1 encoding as the list, and the next 4-bit field should be level 1. A success reply should then raise message 37. Testing both the refused and the allowed confirm in one flow fixes the gating. Asserting the fields fixes the wire format.